In career mode, a case bought with same-day delivery should land on an empty delivery pad, and on the workbench the PC should be able to take its note from the PC bay pad and start an auction. Today the pads hold extra children, so delivery and the workbench note don't work. This breaks the buy-and-auction loop.

The bench slots are built with BenchUnfilled.Keep, which leaves some BenchSlot fields unfilled. m_interactionVisuals is not in that list, so it is probably filled with a child object under the slot. An empty pad therefore is not really empty, and a delivered case probably won't be placed on it. The workbench also keeps m_postItLocator filled inside the slot. Loading a PC replaces the slot's first child, so the note's locator probably gets clobbered or gets in the way.

My plan is to have every bench type keep m_interactionVisuals unfilled, so the slot itself acts as its highlight and an empty pad has no child. For the workbench only, I'll create a PostItSlot named "PostItLocator" under slotParent, beside the slot rather than inside it, and assign it to m_postItLocator. I'll also fold the two Keep branches into one call. The test should buy CASE_1 with "Same Day", carry it from "Delivery 1 Slot" to the workbench, and take the note from PCBayPad. It should then check that "Start auction" is offered, that the single auction's case is CASE_1, and that a PostIt ends up under the Workbench.